When I change the ID of selected cells in the table while editing a method, the new IDs show in the grid but are probably not stored in the method itself, so they can be lost once the method is saved or used. ID changes made through the table should reach the method's own field matrix, as they already do for a measurement.

The ID-change handler casts each selected entry of _fieldMatrix to MethodField, sets its FieldID from _IDChangeDialog.IDfield, and redraws it with UpdateVisualField. The comment on _fieldMatrix says it is the caller's array for the measurement overload, which is why edits reach a measurement. The MethodField overload of InitializeTable, however, keeps no reference to the methodFieldMatrix it is given. It probably fills _fieldMatrix with its own copies, so the handler's writes never reach the method's array. I want to check exactly how that overload fills _fieldMatrix.

Rather than reworking how _fieldMatrix is filled, which the measurement path and the redrawing code depend on, I keep the method's array in a separate field, _methodFieldMatrix, set in the MethodField overload, and write the new FieldID into it as well. It stays null for a measurement, so that case is guarded and unchanged. If both matrices hold the same objects, the second write is redundant but harmless. I still need to look at whether the measurement overload ever runs on a control first set up for a method, since nothing would then clear the stored reference. A test should load a method, change the IDs of several selected cells, and assert that the method's own matrix holds the new IDs at exactly those positions and nowhere else.